The strong layer on the drawing canvas can only be drawn from an anchor today. Some callers need to give it extra context so it can be drawn differently. Anchor selection and redraw in this command must look exactly as they do now.

This command calls param.Canvas.DrawStrongLayer(anchor) in two places, each time right after DrawAnchorLayer(anchor). The first is in the redraw branch, which then paints the canvas into param.Buffer.Graphics and refreshes the buffer. The second is where the anchor is marked Selected = true. DrawStrongLayer is getting two more parameters for the callers that need the extra context. This command has nothing to supply for either one, so both call sites will pass null. That keeps the strong layer drawn from the anchor alone, as it is now.

I could keep a one-argument overload or give the new parameters default values, and this file would not need to change. I'd rather make every caller pass both arguments openly. That way no call site quietly skips the new context, and the choice to send nothing can be seen here. It does mean DrawStrongLayer must accept null for both new arguments and then behave just as the old one-argument version did. I still need to check the other callers elsewhere in the project and update them too. A test should pin down that selecting an anchor, and redrawing through this command, produce the same strong-layer output as before when both extra arguments are null.